The grid size for the bicubic interpolator is worked out in two places, the constructor and PrepareData. Both routes compute the per-axis ratio into a throwaway local before rounding it up. This is clutter. The size calculation should read as one plain expression in both places, with the same result as today.

Right now the constructor that takes a data array and the static PrepareData method both divide range by resolution into a local Rfloat2 named tval. They then call CeilToInt on it and add Rint2.One to get the grid size. The constructor stores that in this.size, and PrepareData uses it to allocate a float array of 2 * size.x + 1 by 2 * size.y + 1. The local is used only once in each place and adds nothing, so I'll fold the division directly into the expression. The behaviour stays identical.

I could pull the shared size calculation into a small helper. But there are just two call sites of one line each, so an inline expression is the lighter change. Nothing outside these two spots needs touching. Tests only need to confirm that size and the prepared data dimensions are unchanged for a few ranges and resolutions, including ones that divide evenly and ones that round up.